The COM interop interfaces in the AxAwn3 namespace, including IAxAwnData2, mark their type-library flags with bare numbers: 4160 on each interface and 64 on the hidden GetData and SetData members. Readers must know the flag values by heart to tell what these mean, and 64 means something different on a type than on a function. The goal is for every interface to say plainly that it is a dispatchable dual interface and that those members are hidden, without changing what the attributes actually carry at runtime.

Right now IAxAwnData2 carries TypeLibTypeAttribute with the cast short 4160, and its GetData (DispId 3) and SetData (DispId 4) redeclarations carry TypeLibFuncAttribute with the cast short 64. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 64 on a function is FHidden. The numbers are correct but opaque. The same 0x40 bit means FDual on a type and FHidden on a function, so a reader comparing the two can easily misread them. The sibling interfaces IAxAwnData, IAxAwnVehicle, IAxAwnOrder and IAxAwnService3 have the same pattern, and IAxAwnServiceEvents uses 4096, which is FDispatchable alone.

Both attributes have constructors that take the flags enums directly. I will switch to those and write FDispatchable | FDual for the interface and FHidden for the members. Another option is to keep the shorts and add comments, but comments drift and the enum form is checked by the compiler. The resulting Value on each attribute is the same number as before, so marshalling, the vtable layout this redeclaration exists to fix, and the DispIds do not change. The order of members and attributes stays as it is, since the vtable order matters.

Any doc comment that still says "TypeLibFunc 64" should be reworded to name FHidden, as in the related files. I still need to check this file's summaries for that. A reflection test should pin the values: TypeLibTypeAttribute.Value on IAxAwnData2 should equal 4160, and TypeLibFuncAttribute.Value on GetData and SetData should equal 64. That shows the refactor is purely textual.